Two pixel-checking helpers in the JaltaRio UI tests each contain their own copy of the colour-tolerance comparison. The tolerance rule should live in one place. Then adjusting how close a sampled pixel must be to the expected colour changes every check at once, and the copies cannot drift apart.

The test class has two pixel-checking helpers. One takes a full shot of the control with Shot(c) and reads the pixel at (x, y). The other copies a single pixel from the screen with CopyFromScreen at the control's screen point. Both then return the same expression: the sum of the absolute R, G and B differences from the wanted colour must be under 60. The duplication means a change to the tolerance or the metric in one helper could silently leave the other behind.

I am pulling that expression into a small static helper, Near(want, p), and having both methods return its result. Behaviour stays identical. The threshold stays at 60 with the same strict less-than, and the pixel sampling in each method is unchanged, including the bitmap disposal in the using blocks. No test outcome should change. Any other place in the class that compares colours by hand probably still needs a look, so it can use the same helper.